Several identifiers around real-time recording and the app's control state are misspelled (for example `DigitReocrding`, `Administor`, a local `binging`). They make the code hard to search and read. I want them spelled correctly across the project without changing how recording or the record grid behaves.

This handler turns recording on or off. It sets `studioCtrl.DigitReocrding` to true when recording is requested, even if creating the files failed, and to false otherwise. The column-building loop for `recordDataGrid` builds a `Binding` in a local named `binging`, with a path formatted from `VarName` and `VarUnit`. The local is only a spelling fix with no outside effect. The property is different. Its name is declared in the control class and read in the receive handler, and its setter raises `PropertyChanged` with the literal string "DigitReocrding". So the property, its backing field, the event string and every caller have to be renamed together.

The compiler catches the C# callers but not string-based references. XAML bindings, styles or triggers that still point at `DigitReocrding` or `Administor` would fail silently at runtime, so I still need to search the markup and any resource files. A test should toggle recording and check three things: `PropertyChanged` fires with "DigitRecording", the flag follows the toggle, and bound UI still updates. It should also confirm that grid columns still bind to the same "name(unit)" paths.